The popups shown for failed online requests pass their short error codes ("0C1", "0C9", "0G5", "0R1" and so on) as bare string literals typed straight into each call. The same code is repeated in several places, nothing says what a code means, and a typo would silently show the wrong code to a player or to support. I want these codes defined once, with readable names, and used everywhere a popup reports one. The codes players see must stay exactly as they are today, so existing support notes remain valid.

Right now every failure branch in the coop upload, finish, delete and game-fetch coroutines calls ShowLocalizedPopup with a hard-coded last argument. Examples are "0C2" when no uid is present, "0C7" and "0C8" on the finish path, and "0C4" and "0C1" on the delete path. The upload switch uses "0C1", "0C9", "0C5" and "0C6", and the game list uses "0CG1" and "0CG2". The same pattern appears in the hub's coop-creation handler, the register/relogin interaction, the JWT handling and the global triple code. The string is the only thing tying an error to its meaning. "0C1" alone turns up in three separate call sites across two classes, and "0C9" in two.

The problem is upkeep, not behaviour. To find out what "0C5" means I have to go back to the switch case and read the surrounding comment. Nothing stops two unrelated failures from ending up with the same code by accident. A mistyped literal also compiles without complaint. Giving each code one definition with a descriptive name fixes both problems. A name like COOPdbError for the "coop doesn't exist or user isn't part of it" case documents the branch. It also means a shared code is shared on purpose, because every site refers to the same symbol.

I'll make a single static holder of const strings and not an enum. ShowLocalizedPopup already takes a string for this slot, so const strings drop in at every call site without touching its signature or the localisation path. An enum would need a conversion at each call, or a change to the popup method, for no gain. They need to be const and not static readonly because the same clean-up also moves the "jwtoken" key into UserProfile.jwtReturn, which is used as a switch case label. Case labels need compile-time constants, and keeping the error codes in the same const form keeps the approach consistent.

For the edge cases, the constant values have to match the literals they replace one-for-one, or players start seeing different codes. Several of the new names don't follow the old numbering in an obvious way. "0C7" becomes COOPfinish, "0C8" becomes COOPfinish2, and "0C5" becomes COOPpicnotsend. So I need to map each one carefully and not guess from the name. Where one literal was reused, as with "0C1" in the delete, upload and hub paths and "0C9" in the upload and hub paths, every site must point to the same constant. Control flow around the calls stays as it is. The popup text ids, the UploadState assignments and the yield breaks are untouched.

This touches more than this file. OnlineHub, Interact_RegisterLogin, the other OnlineData partials (global triples, JWT/login) and UserProfile all need the same treatment. Any leftover literal codes elsewhere in the project probably still need a search before I call it done. The new holder must be visible to all of those classes, and UserProfile needs the jwtReturn constant.

A test should check that each named constant still equals the code string used before. That check covers the cases where the name and number diverge, and it should pin down that no two distinct constants share a value unless that is intended. A second check should confirm that JWT parsing still recognises the "jwtoken" key through UserProfile.jwtReturn.